The debug data-output helper in CricketsUtilities breaks on some inputs. If a logged pair holds an empty int, float or string array, formatting it throws instead of printing an empty set of braces. If a pair's value is null, the helper throws instead of logging the line. Logging should never crash the code that calls it, least of all while someone is debugging odd data. Every pair should print: an empty array as empty braces and a null value as nothing after its label.

The output routine walks each Pair. It checks the array type by comparing pr.Value.GetType() against typeof(int[]), typeof(float[]) and typeof(string[]). Otherwise it falls back to pr.Value.ToString(). Every branch dereferences pr.Value, so a null value throws a NullReferenceException before anything is logged. The three Arr overloads also start by reading vals[0]. That is an index out of range whenever the array is empty, even though the loop after it already copes with a length of one or more.

For the type checks I'll use the is operator. It returns false for null, so a null value drops through all three array branches to the fallback. There I append pr.Value straight to the string instead of calling ToString(). String concatenation treats null as empty, which gives the label with nothing after it. Non-null values still get their own ToString() as before. For Arr I only guard the first element: when Length is greater than zero, emit it as before, otherwise emit an empty string. The string overload has to move its opening quote inside that condition, so an empty array does not print a stray quote. The closing brace logic can stay as it is.

A test should log pairs holding an empty int[], an empty float[], an empty string[] and a null value, and check that nothing throws. It should check that each empty array shows as {} with no quotes. Non-empty arrays should come out unchanged.